Several local variable names in the protocol parsing code are misspelled or misleading. Examples are "tempsardIndex" and "tempendIndex" for the bounds of a record slice, and "strat" for the start-time seconds value. These names make the frame-decoding logic harder to read and review. They should be renamed to plain, accurate names, and the parsing behaviour should stay exactly the same.

In the record loop, each record's slice is computed as offset plus i times dataSize, with the end at that value plus dataSize. The loop stops early when dataSize is under 5 or when the end runs past bytes.Length. Those two values are held in tempsardIndex and tempendIndex, which read like typos of "start" and add nothing with the "temp" prefix. I'll rename them to startIndex and endIndex. In the sampling header, the 4-byte seconds value read with BitConverter.ToInt32 at offset 1 is called strat, and I'll rename it to start before it goes to GetTime. The other files in this batch get the same treatment. dataEndByte1 becomes dataEndByte, datalengthint16 becomes datalengthint32 because it comes from ToInt32, and groupbytes in GetShutDown becomes secondbytes.

This is a pure rename, so the arithmetic, the break condition, the Array.Copy arguments and the byte order all stay as they are. I'm choosing local renames over extracting a slice helper so that the behaviour is plainly unchanged. Every use of each name has to be updated, or the build breaks. Existing tests that decode multi-record frames, including a truncated last record and a frame with dataSize under 5, should still pass unchanged.